The acoustic options view model still uses the old way of looking up translated strings, going through the translator's key-conversion helper and the Acoustic Analyzer 2 key holder. It also checks the old "resistive ID switch support" audiology feature name. The rest of the fitting views are moving to the shared Inspire string key enum and the current feature name, so this file should do the same. It should keep the same tooltip title, the same gain label text and the same decision about which sides need resistive-ID polling. It should also stop importing namespaces it no longer uses.

This view model does two jobs that touch what is changing. First, it walks each single side and asks whether that side's instrument definition supports the resistive-ID audiology feature. One loop only collects the sides into a SideHelper. The other also requires that the side's ReceiverChangeSideManager has not yet begun RID polling and that the instrument is not a CROS/BiCROS transmitter. Second, it builds the binaural status tooltip. The title comes from the AAOptions string. When gain is present, GetStatusText formats "{gain} {label} {receiver}" with the invariant culture, where the label is the PackageAAdGain string.

Both string lookups go through GlobalResources.UITranslator.ObtainInspireStringKey. One takes a key that lives on AcousticAnalyzer2.AcousticAnalyzer2Keys and the other takes an InspireStringKeys value. The neighbouring Acoustic Analyzer views and the Sound Space help text are switching to a direct UITranslator.GetString call with an InspireStringEnums.InspireStringKeys member. The per-application key holders, such as AcousticAnalyzerApplication and InspireStringFittingsKeys, are dropped. This file should follow suit. Otherwise it keeps a dependency on the Acoustic Analyzer 2 key class and on the conversion helper, and both are probably on their way out. The feature check has the same problem: ResistiveIDSwitchSupport is being replaced by AudiologyFeature.ResistiveID, and I need to update both loops to match.

I could keep the conversion helper and only swap the AAOptions source over to InspireStringKeys. That would leave this file as the only one still calling ObtainInspireStringKey in this area. It would also keep two spellings for the same lookup. Calling UITranslator.GetString directly is shorter, and it matches the pattern the sibling view models now use. The Zenrovio.Inspire.Framework.GlobalResources using is already present, so the unqualified UITranslator should resolve. I will still confirm that it does not clash with another UITranslator in scope.

The points I need to watch are about behaviour. The translated text must not change. That means InspireStringKeys.AAOptions and PackageAAdGain have to point at the same resources the old route produced, and I need to check that in the enum. The invariant-culture formatting and the order of gain, label and receiver stay as they are. For the feature flag, every device family that used to report the switch-support feature must report ResistiveID. If one does not, its side would quietly drop out of RID polling. The transmitter exclusion and the "polling not yet begun" guard stay exactly as written.

I can also remove the usings for the WPF AcousticPlumbing namespace and CardinalViewModels.Controls. Nothing left in the file appears to need them, and the compiler will confirm that. The FittingLogicCore.AcousticPlumbing using is a different namespace and remains. Other files across the views need the same key migration, so I will keep the edits mechanical and consistent.

A test should pin down four things. The tooltip title must equal the translated AAOptions string. The gain status must read "{gain} {label} {receiver}" using the translated PackageAAdGain label, even under a non-invariant current culture. Side selection must include a side whose instrument supports ResistiveID. It must exclude that side once RID polling has begun, and exclude it when the instrument is a transmitter.